After a successful Google Play Games sign-in, the game tries to unlock a welcome achievement, but the ID it reports is only a placeholder string. No real achievement ever unlocks. Players should get the "Welcome to Soullancer" achievement on their first successful login.

In GpgManager, the success branch of the login callback prints "Login GPG Berhasil" and then calls unlockArchievement with the literal "YOUR_ACHIEVEMENT_ID". That value is template filler. Social.ReportProgress gets an ID that matches nothing registered for the game, so the callback probably reports failure and nothing is unlocked. The comment in unlockArchievement, in Indonesian, already says the argument should come from gpgsids. So the fix is to pass GPGSIds.achievement_welcome_to_soullancer and not hand-copy the raw ID string. The generated constant stays in sync with the Play Console resources and fails at compile time if the achievement is renamed or removed.

I'll also rewrite that comment in English to say the ID comes from GPGSIds. The rest stays as it is: progress at 100f, the popup gravity, and the addSlotted call. Reporting 100 again on later logins is harmless for an achievement that is already unlocked. I should check that the generated GPGSIds class contains that exact constant name. A test should confirm that a successful login passes that constant to ReportProgress.